For cluster selections on instruments that use matched (actually traded) volume history, the request's price type is supposed to be forced to 1. After the move to the newer selection and volume-history APIs, this check still reads the old settings and enum. It needs to use the current model so the cluster/matched-volume override keeps applying.

Right now the request-building code decides whether a selection is a cluster study by reading request.GetSelection().Settings.TradeAnalysisType. It then compares CurrentInstrument.VolumeHistoryMode against VolumeMode2.Matched. If both hold, it sets the selection's PriceType to 1. Other parts of the project are moving to a model where the selection exposes its kind through GetKind(), which is the cluster study of its mode. Volume history is expressed there as Charting3.VolumeHistoryMode, and Actual is the traded-volume case that used to be called Matched. The old field and old enum no longer match that model, so the override could quietly stop firing.

I'll ask the selection for its kind with GetKind() rather than reaching into Settings. I'll compare against Charting3.VolumeHistoryMode.Actual and keep the null check on the instrument. I'll add a short comment mapping the old terms to the new ones. I still need to check that the other callers of TradeAnalysisType and VolumeMode2 are migrated too. A test should pin down three cases: a cluster selection on an Actual-volume instrument gets PriceType 1, a non-cluster selection does not, and a null instrument does not.